When the machine bench lift is set up, its bar appears without the pop-up effect the other objects use. In the squat lift, the bar does not follow the character's hands during the lift. Both need fixing so the lifts look correct.

In the setup branch that activates machineBench, machineBenchAddon and machineBenchBar, the bar only gets SetActive(true). It never triggers its Pop component, so it simply appears. I'll set popUpBool on the bar's Pop component right after activation. I reach it through ObjectManagers.singletonInstance to match the style used elsewhere, though the plain field would do the same. I assume Pop starts its animation when popUpBool turns true. Whether it resets that flag afterward still needs a look.

In the squat branch further down, the code reads squatBar's localPosition and then writes the same value straight back. That does nothing, because the bar is never reparented. The obvious intent is to attach the bar to the hand. So I'll set its parent to forearmRight from the characterBodyParts component on charAnimator's gameObject, between saving and restoring the position. Restoring the saved localPosition under the new parent matters. It probably means the bar sits at that offset relative to the forearm, not where it was in the world.

A check should confirm three things: the machine bench bar pops in, the squat bar moves with the right forearm during the animation, and the bar ends up at a sensible spot relative to the hand.